The test cleanup in PartageTests removes leftover folders and journal files but leaves behind any ".xlm" files in the server folder. Those stale files can leak from one test into the next. The cleanup should also clear them so each test starts from a clean server folder.

Today the cleanup routine deletes the Telechargements, Images/France, Envoi and Reception folders under Donnees.Dossier if they exist. It also deletes every file matching "Journal*.txt" there. Nothing touches the folder held in Serveur. Sharing tests probably write ".xlm" files into that server folder, so a file left by an earlier test can make a later one pass or fail for the wrong reason. The simplest fix is to join the ".xlm" files under Serveur onto the same enumeration with Concat, so one loop still deletes everything. I should check that Serveur always exists when cleanup runs, because Directory.GetFiles throws on a missing folder.

While I am in the file, I will fix the summary of the Entrees helper. It says it returns text, but it returns a dictionary from entry name to bytes. A test should confirm that a ".xlm" file left in Serveur is gone after cleanup.